The collectible's flight to its goal slot no longer builds: the UI state enum it uses to find the game screen now sits under the Almevia namespace. The reference needs to resolve again so collectibles keep flying to the correct spot on the goal panel.

In RYCollectible, the method that sends a collectible to its goal starts with a default destination of (-2.5, 5, 0). It then asks RYUserInterfaceManager for the game screen through GetAnyUSerInterfaceInHierarchy, passing UserInterface.UserInterfaceStates.GameScene, and casts the result to RYGamePlayScreen. The newer code imports Almevia.UserInterface as a namespace, so the states enum probably moved there. The bare UserInterface.UserInterfaceStates form then has nothing to bind to, because a using Almevia directive would not bring a nested namespace into scope.

I could add a using directive and shorten the name. I'd rather write Almevia.UserInterface.UserInterfaceStates.GameScene in full. That matches the same call in RYChickeEggCollection, RYGridManager and the new goal-collection piece, and it avoids any clash with other types named similarly. The rest of the method stays as it is. Other old names, such as sound clips that were referenced through RYSoundManager, still need a project-wide look. A check should confirm the project compiles and that a collectible still lands on its goal slot when the game screen is present.